The automatic-mode test cannot rely on the simulated networks file alone. Before it can check that automatic mode connects to the preferred network, it has to read the profile list and mark it preferred through the profile API, then clear that setting afterwards. The networks file should be able to declare a network as preferred (for example with "preferred" in its last field), so automatic mode picks it up with no extra setup.

Today the fixture writes "5001;Home Net;45;170;yes", and the last field probably only says whether a network is activated. To get automatic mode to choose Home Net, the test calls APDOHandler.Singleton.GetProfileList and passes the result to ProfileHandler.Singleton.SetPreferredProfiles. At the end it sets an empty list to undo that. This is awkward, and it is fragile. If the WaitUntil or the NSPName assertion fails, the cleanup never runs, and the preferred profiles stay set for the rest of the class. The preference is really part of the simulated network state, so it belongs in the file next to activation.

I'll have the simulated source accept "preferred" in that field. It should mean activated and also preferred. "yes" keeps its meaning of activated only, and "no" stays not activated. The parsing code still needs a look to add this. The fixture file is shared by every test in the class, so making Home Net preferred could affect other tests. I need to check that those tests run in manual connect mode. The automatic-mode test should then pin down two things: with no profile setup, switching ConnectModeHandler.ConnectMode to Automatic connects exactly one network, and that network is Home Net and not Other Net.